On the section card, the property-criteria picker and the choice between property and SQL criteria should only be available for a page that has a maintenance page, since properties come from that page. For a page without one, a saved section's criteria must always be stored as SQL, even when the SQL box is left unticked. This needs covering by a test.

The shared NewSection helper posts a save from the section card with Enabled and IsSqlCriteria both set to "1". Callers can override either. Today only Enabled is dropped when a caller passes Nothing, so there is no way to post the form with IsSqlCriteria unticked, which is what a user choosing property criteria does. I'll generalise the helper so any field given as Nothing is removed before posting, treating it as an unticked box. I'll also update its summary to mention the SQL-criteria default.

The test opens a new card, posts RequestPage as the PageID, and checks that the cmbPropsCriteria select contains the Description option. It then saves two sections with IsSqlCriteria unticked. The one on RequestPage uses "@Description = 'x'". The one on EmployeePage uses "@fullname = 'x'", and after it is saved the card must not contain cmbPropsCriteria. Reading BribeNoSections should give IsSqlCriteria 0 for the request section and 1 for the employee section. That pins down that the server forces SQL when properties aren't offered. The page-side handling probably still needs a look to be sure it behaves this way.